The click handler for the tray menu's "Включить чат" item is named включитьtoolStripMenuItem3_Click. That name does not match the item it serves, unlike its sibling handlers. The handler should be named after its menu item, so the code and the UI tests that click it by name stay readable and consistent.

Each context menu item is built in code with its click handler passed to the constructor. показатьОкно, скрытьОкно, отключитьЧат and выход all use handlers named after their item plus _Click. включитьЧатToolStripMenuItem is the odd one: it points to включитьtoolStripMenuItem3_Click. That name refers to a generic "toolStripMenuItem3" that no longer matches anything. The behaviour is fine. Only the name is misleading. I'll rename the handler to включитьЧатToolStripMenuItem_Click and leave its body, which checks connection, as it is.

The rename reaches three places. The handler definition in the form's code file changes, and so does the reference in the constructor that wires up the menu. The window tests also need updating, because they invoke handlers by string name through p.Click. Both calls there that enable the chat have to use the new name, or they will fail at runtime rather than at compile time. Those tests already cover the real behaviour: clicking the handler brings label23 to "В сети" and disables the enable item. Clicking it again after отключитьЧат brings label23 back to "В сети". I don't need a new test. The existing sequence just needs to run under the new name.